In the seed-loading screen, the local variable that holds the user's seed is named with a typo and in PascalCase ("SeedNumner"). It should be spelled correctly and follow the camelCase convention for locals, so the code reads cleanly and is easier to search.

The method clears MainPanel and prompts for a seed. It stores the result of GetSeedFromUser in a local called SeedNumner. It uses that value twice: in the "Loading Seed: " message and when calling GameManager.Instance.DungeonScreen.Show. The name is misspelled, and its PascalCase makes it look like a property or field rather than a local. Renaming it to seedNumber fixes both problems. The behaviour stays identical, because the value and the calls are unchanged.

Because this is a local, the rename cannot reach outside the method. I only need to update the declaration and both uses, or the code won't compile. I won't touch the odd indentation in this block, since mixing whitespace changes into a pure rename would add noise. There's no logic to test. A successful build plus a quick run to confirm the loading message still shows the entered seed is enough.